When sales are imported from an online store's order report, the sales lines they create keep only the batch and product. They do not keep the batch's purchase rate or the product's sales unit, which the sales screen's own lines do carry. Without the purchase rate, closing stock and profit figures built on those lines come out wrong. Imported lines should hold both values, the same as lines keyed in by hand.

Today the import builds each SalesLineItemEntity from the report row and sets BatchId plus a ProductId alongside the row's godown, description and quantity. The ProductId comes from GetProductId, which projects just the ProductId out of ProductBatches. So PurchaseRate and UnitId are left at their defaults. The rates the balance sheet averages for closing stock probably read from those lines, so imported sales skew them. I'll replace that projection with a lookup that returns the whole ProductBatch with its Product included. One query then gives me batch.ProductId, batch.PurchaseRate and batch.Product.SalesUnitId. A second query just for the unit would be wasteful. The sales unit is the right one here, not the purchase unit, because these are sales lines. The lookup assumes the batch exists; batchId comes from the SKU mapping, so a missing batch would now throw rather than quietly give an empty ProductId. That seems acceptable but is worth a look.

The restaurant bill-generation path has the same gap with PurchaseRate and gets fixed alongside. A test should import a report whose SKU matches a batch bought at 400 with a known sales unit. It should then assert that the saved line's ProductId, PurchaseRate and UnitId match.